Across the chat module, code that needs the history, account, SIP, contact or configuration services, or the service dispatcher, first casts Win32ServiceManager.SharedManager down to the concrete BogheCore.Services.Impl.ServiceManager. That ties the chat views and view models to an implementation type they should not need to know about. It also clutters every call site, and in some views it is the only reason to import the Impl namespace. The chat code should reach these services straight through the shared manager. While this is being tidied, the doubled name of the screen-loaded command field should be corrected as well.

Today this view model's constructor takes _historyService, _accountServiceCollection and _sipServiceCollection from SharedManager, each time through an explicit cast to BogheCore.Services.Impl.ServiceManager. historyService_onHistoryEvent does the same cast twice. It checks whether Dispatcher.Thread is the current thread, and if it is not, it posts itself back with BeginInvoke at Normal priority and returns. The cast only exists to reach members on the concrete class. Elsewhere the code already reads PresenceStorageService directly off SharedManager, which suggests the shared manager's declared type is meant to carry these services. Dropping the cast therefore depends on HistoryService, AccountServiceCollection, SipServiceCollection, ContactService, ConfigurationService and Dispatcher all being reachable through that declared type. I still need to confirm that before the change compiles.

I would rather remove the casts everywhere than hide them behind a local helper or a cached typed field. A helper would keep the dependency on the Impl type and just move it somewhere else. The same cleanup applies to ItemHistoryMessageThread, ItemShortMessage and the main chat view, where the using for BogheCore.Services.Impl can go once nothing else in those files needs it. The thread check and the re-post must behave exactly as before. Only the way the dispatcher is reached changes, not its thread comparison, the priority or the early return.

The field _screenLoadedCommandCommand gets renamed to _screenLoadedCommand here and in ChatViewModel, keeping the lazy creation in the ScreenLoadedCommand getter. It is private, so no binding depends on the field's name. A test should pin down two things. The services obtained through SharedManager must be the same instances as before. A history event raised off the dispatcher thread must still be handled on the dispatcher thread.